When I commit an updater for a settings scope, it writes back every value it holds, not only the ones I touched. So if I change one key, every other key in that scope is rewritten too, often with a stale copy loaded before another writer changed it. Two updaters working on different keys of the same scope can therefore overwrite each other's work. A commit should persist only the keys that were set or deleted through that updater and leave the rest of the stored rows alone. The class summary should say this too.

Right now CommitAsync opens a transaction, runs a DELETE for each key in _deleted, then loops over the whole _values dictionary and runs INSERT OR REPLACE for every entry. _values is passed in from outside, probably holding the full set of stored settings for the scope at load time, so any key the caller never touched still gets written back with its loaded value. That is the cause. Between loading and committing, another writer may have changed one of those untouched rows, and this commit silently puts the old value back.

The fix is to track which keys this updater actually changed, beside the existing _deleted set. Set adds the key to it and, as now, takes the key out of _deleted. Delete takes the key out of it, so a set followed by a delete only deletes. Delete still adds to _deleted only when _values.Remove finds the key. The commit loop then goes over the changed keys and reads each value from _values. Deleted keys are no longer in _values, and changed keys always are, so that lookup never misses. After the transaction commits, both sets are cleared, so a second commit with no new changes writes nothing. I could compare each value with a snapshot taken at load instead, but that costs a copy and skips keys that were set to the same value. An explicit set is simpler and says what the caller meant. GetAllRootKeys and reads still see the full dictionary, which is fine.

Tests should check that committing after changing one key leaves another key's row alone, even when that row was changed in the database after loading. They should also check that set then delete of a key ends up with the row deleted, that delete then set ends up with the row written and not deleted, and that a repeated commit is a no-op.